Error handling in the request provider is unreliable. When a response body contains "ErrorDescription" but has no "Error" object, the code crashes while building the error instead of treating the body as normal data. Exceptions in some request paths are swallowed silently, so callers never learn the request failed. DELETE requests ignore the server's response completely, and they keep error state left over from earlier calls. A 403/401 body that does not parse as a token error can also crash. Callers need accurate, per-request error state from every verb.

Right now, when the serialized body contains "ErrorDescription", the first response path sets `_hasError` before it checks anything. It then deserializes to `dynamic` and reads `errorResponse.Error.ToString()`. If there is no `Error` member, or the root is not an object, this throws. A plain substring match on "ErrorDescription" is too weak to rely on: a normal payload could contain that text somewhere. I'll parse the body into a `JToken`, cast it to `JObject`, and take its "Error" child only when that child is a `JObject`. `_hasError` and `_error` get set only in that case. Otherwise the request falls through to the normal `_hasError == false` branch. This fixes the crash and also drops the runtime binder cost of `dynamic`.

Two other paths have `catch (Exception) { }` blocks that swallow everything. Execution then goes on to `serialized.Contains(...)`, probably with `serialized` still unset. I'll make those blocks set `_hasError = true` and rethrow. Callers then see the real exception, and the flag still reflects the failure. I still need to check what the outer handlers do with a rethrown exception.

The DELETE method throws away the result of `QueryServiceWithRetryPolicy` and never resets the error state. It should reset `_hasError` and `_error` at the start, the way the other verbs appear to, then pass the response to `HandleResponse`. That way 4xx and 5xx status codes are reported.

In `HandleResponse`, the Forbidden/Unauthorized branch deserializes a `TokenError` and switches on `tokenError.Error` with no null check. An empty body deserializes to null and throws. I'll move the declaration outside the status check and switch only when it is non-null. In the null case the generic `_hasError`/`_error` set just above stays in place. Tests should cover these cases:
- a body with "ErrorDescription" but no "Error" object is treated as success;
- a proper error envelope fills `_error`;
- a DELETE returning 500 sets the error;
- a 401 with an empty body does not throw;
- exceptions in the two catch paths reach the caller.